The LORDEVEL.PublicFunc import and conversion code has many local variables that are assigned and never read. Examples are a start-station value copied from the road's stationing, spare lists and dictionaries in the BeComePcLinear and BeComeORDLinear helpers, unused column arrays, base-geometry snapshots and a COM application handle. They produce compiler warnings and mislead readers about what the code depends on. The goal is to clean them out without changing behavior.

In this file, the DL-creation routine reads road.StationingEntity.StartStation into startstn, and the loop over data.BeforeS never uses it. The Excel import path builds a line_ocells list and a zdcolums array that nothing reads. Right after CreateDL and CreateZD it also captures pmEntity.BaseGeometry into pmBaseGeometry and then ignores it. The same pattern shows up in the sibling files. There are unused hdrlList, pfdrlList and DLStationAndIndex collections in the BeComePcLinear and BeComeORDLinear helpers, an unused startstn in the file reader, a ComApp handle in ConvertAlignmentToPC, and several baseGeom locals taken from lEP.BaseGeometry.

I'll delete these declarations rather than wire them into logic. Nothing consumes them, and giving them a purpose would change behavior. The one thing to check is side effects in the initializers. Some of them are property reads (StationingEntity, StartStation, BaseGeometry, ComApp). If a getter lazily creates state, dropping the read could matter. These are probably plain accessors, but I'll confirm before deleting. One null guard stays in place: the lEP.BaseGeometry != null check that wraps one of the removed baseGeom reads. A test should show that the DL, ZD and profile imports produce the same entities and stations as before.